The standard commands of a view server (cut, copy, paste, select all, undo, redo, print, print direct, print preview, save as) never reach it. The default command group every view server gets answers them as unsupported, and its command properties come back empty. Every view server should have these commands available out of the box, so derived views can hook them and the frame can query and run them.

Today DefaultOLECommandTarCmdGroup only exposes properties such as CmdCut and CmdCopy that return backing fields like _OleCmdCut, which are probably declared further down. Nothing in the class fills those fields, so they stay null. ViewSrvImpl creates this group in its constructor and adds it to _CmdGroupCol, but the base OLECommandTarHndlGroup resolves commands through a dictionary filled only by AddCommand. With nothing added, FindCommand returns null. ExecCommand then reports OLECMDERR_E_NOTSUPPORTED and QueryCommandState returns 0 for every standard id.

I'll give the group a parameterless constructor that creates a DefOLECommandTarHndlBasicCmd for each of the ten commands, stores it in its field and registers it with AddCommand in one expression. That way the property and the lookup always refer to the same object. Lazily creating the commands in the property getters would leave the dictionary empty until someone touches a property, so eager registration is the right choice. The parameterless base constructor fits: Guid.Empty is the standard group and ViewSrvImpl passes no owner. Print direct is not in OLECMDID, so its UDEOLECMDID value is cast. AddCommand overwrites by CmdId, so I still need to check that this value does not collide with one of the standard ids, 4 through 17. A test should build the group and check that FindCommand for each id returns the same instance as the matching property. It should also check that QueryCommandState includes OLECMDF_SUPPORTED for each of them and still returns 0 for an unregistered id.